Three small bugs in the utility class need fixing. The left and right edge images come out on the wrong sides of the screen, since the left one is placed at the right edge. goToWebsite puts "http://" in front of addresses that already start with "https://", which breaks those links. Copying slot attachments between two skeletons throws when a source slot has no attachment. After the fix, each edge image sits on its own side, https addresses open as given, and empty slots copy over as empty.

In the edge-image setup, localPosition is set to (isLeft ? 1 : -1) times half the screen width. That puts the left image at +halfW, which is the right side, and the comment above it describes this same wrong placement. The scale is mirrored earlier in the method, so the sign for position has to follow screen coordinates: left goes to -halfW and right to +halfW. I'll flip the sign and correct the comment. I'll also check that the mirrored scale and this position now agree, so the inner edge of each image faces the screen centre.

In goToWebsite, the prefix check only looks for "http://", case-insensitively. Any "https://" address fails that check and gets "http://" put in front. I'll add a second case-insensitive StartsWith test for "https://". Matching on a bare "http" would be simpler, but it would also wrongly skip host names that happen to begin with those letters. The prefix is still added when autoCheckHttpAndAdd is true and neither scheme is present.

In the slot copy, slotFrom.Attachment.Name is read without checking for null, so an empty source slot throws. The right result is for the target slot to be empty too, so a null source attachment should set slotTo.Attachment to null. The colour is still copied in every case. Tests should cover three things: the left image lands at a negative x, "HTTPS://x" is not changed, and copying a skeleton that has an empty slot finishes without error and leaves that slot empty.